The platform diagnosis window shows the saved platform details page in an embedded web browser. That page is simple HTML. It would read better, and be easier to copy into a support message, if the window showed it as plain text lines. The headings, line breaks and paragraphs should still come through as line breaks, and the style sheet and markup should not appear.

Today frmDiagnosis_Load writes the platform page with SavePlatformWebPage if WebFolder() has no Platform.html yet, then points wbDiagnosis at that file. I want to keep the same file and the same generation step, but read the file with File.ReadAllText and put the result in a text box, txtDiagnosis, with the caret at the start. That box presumably replaces the browser on the form in the designer file, which I still need to update. Full HTML parsing is not worth it for a page we generate ourselves, so a few regexes will do. First I drop the whole head section, singleline and case-insensitive, so the style sheet goes with it. Next I strip the raw CR/LF from the source so that source formatting does not leak in. Then I turn br, </br>, </p>, </h1> and </h2> into vbCrLf, remove the remaining tags, and HTML-decode the entities.

The order of those steps matters. Newlines have to be stripped before the breaks are inserted, or the inserted ones would be lost too. Tags written with attributes, such as <br/> or <br class=...>, won't match and will simply vanish without a break. That is probably fine for our own page, but it is worth checking what SavePlatformWebPage emits. A test should load a small page containing a head with a style block, br and p tags and an &amp; entity. It should then check that the result has no style text, that each break becomes a line, and that the entity is decoded.